The consignment sale list rows are out of step with the rest of the consignment screens. Each row's countdown and end time are driven by a field that does not hold the listing's remaining time, and the price label reads a different value from the one the buy list shows. The check that lets a player extend or withdraw a listing takes the diamond balance from the player controller, not from the inventory that holds the player's current money. These rows need to show the correct remaining time and price, and to judge the diamond requirement against the player's actual balance.

Today the sale row in KyGuiSaleItem reads itemKiGuiPB.timetoUpdate in two places. One is the routine that builds _Enddate by adding those milliseconds to 1970-01-01 plus seven hours. The other is the setup path, which registers the label with CountDown.Instance using the Hour24 format, and only when that value is above zero. The price label shows data.price. Three branches decide whether a KY_GUI_GIA_HAN_REQUEST (or the withdraw path) may go ahead, and each one ends with a fallback that compares PlayerController.instance.Diamond against price/200.

The listing model has a timeRemain field, and the countdown and the end-time arithmetic both need it. timetoUpdate is a different value, so the timer on each row is wrong. I'm switching both uses to timeRemain. The arithmetic and the comment about the seven-hour offset stay as they are. I still need to check that timeRemain uses the unit the end-date code and CountDown expect, which is probably milliseconds, because nothing converts it. The order in setup matters for pooled rows. CountDown.Instance.Remove(this.time) still runs before the `> 0` guard, so a reused row whose listing has no time left loses the previous listing's countdown and does not keep showing it.

For the price I'm showing data.Price, the same accessor the buy-side ItemKyGuiBuy uses for both its label and the slot's price. That keeps the two screens consistent. The affordability condition still divides the lowercase price by 200. I'm leaving that comparison alone in this pass, but it needs a look to confirm that price and Price agree for these listings. If they don't, the fee the player sees and the fee the client checks would differ.

The diamond fallback should read GameManager.Instance._myInventory.MoneyDiamond. The inventory is where the client keeps the player's money, and PlayerController.instance is probably not the right source for this screen: it may be stale, or not present when the consignment popup is open. I'm changing all three occurrences together: the two inside the extend/withdraw confirmations and the one in the later extend branch. Otherwise the same button could be allowed through one path and refused through another. The other parts of each condition stay untouched: the xanh luc item exemption and the VIP-level thresholds against diamondLessVip10 and diamondLessVip11, which sum Stats.Diamond and Stats.Ruby.

A test should cover four things. First, a row bound to a listing with a positive timeRemain registers a countdown from that value, and a row rebound to a listing with zero timeRemain has no countdown. Second, the price label matches Price. Third, the end-time computation uses timeRemain. Fourth, with the other conditions false, the extend request is sent only when the inventory's MoneyDiamond is at least price/200, and that decision is the same across all three branches whatever PlayerController reports.